After a player creates a new account, the game does not stay logged in as that account: it appears to fall back to the guest login. The next start should log in with the new account's saved name and password, not as the guest.

When registration succeeds, UICreateAccountLogic hides the panel and then calls LoginServerMgr.AccountLogin() with no arguments. Which credentials that picks up is probably whatever was current before registering, likely the guest session, so the freshly created account is never really the one in use. The fix is to pass the new credentials explicitly through UILoginMgr.AccountLogin with SettingData.setting.accountName and accountPw. I keep Hide() before the login, as the existing comment requires, so the panel is gone when the login screens open.

The test has to prove that the saved credentials belong to the new account. After registration, it rewrites accounts.json so newbie1 has a different password, restarts, and expects "Wrong account or password." That only shows up if the startup login uses newbie1's stored password. This test also reaches the account button from the server screen through StartArea/SwitchBtn now, instead of the ToLogin helper. In the language test I spell out choosing 简体中文, confirming and logging in as tourist. That helper's use elsewhere still needs a look.